The base class for video encoding devices carries a long tail of using directives that no longer match what the file actually references. Some point at assemblies such as Control, RTP, the Dal layer and NAT helpers. The devices code should be trimmed to the namespaces it really uses, so the project builds cleanly without those stale dependencies.

Right now the file opens with imports for Control, RTP, Quasaren.Dal and Quasaren.Dal.Model, the EventService and Event namespaces, States, the reception stamps, IO, Senders, Seldelor.Utilities.Converter, VSS.Common.Keys and NAT.Helpers. It also has a few aliases: OnFrame for ProcFrame.OnFrame and NSNetwork for Common.Base.Network. As I read it, the video encoder base leans only on the Globalizator, the common interfaces and enums, the base GUI forms, Windows Forms and Common.Static. I'm sweeping several device files the same way, and the plan is to drop everything else here so these projects stop dragging in those assemblies.

The risk is an identifier that still resolves through one of the dropped namespaces. That could be a type name, an extension method, or a use of the OnFrame or NSNetwork aliases somewhere in the body. Before I commit to each removal I still need to search the file for those. The DradeRa change shows a fallback: where a dropped namespace still has one real use, qualify it fully, as with Quasaren.Common.Root.Setup there. The real test is that the devices project compiles with those references gone and nothing changes at runtime.